EEG channels whose type code falls in the 203-and-up range never reach their sensor location. The lookup runs on the raw code and skips the remap that would fold them onto a table key. These channels should resolve to the location they share with the key they fold onto.

Today the remap chain is guarded by a lookup in the table from GetEEGSensorLocations, keyed on the code CheckChType1 returns. That lookup happens before any remapping. Codes from 203 upward are the ones the chain exists to fold onto shared keys, for example 206, 214 and 241 onto 16 and 222, 242 and 243 onto 31. Those codes probably have no entry of their own, so the guard fails and the fold never runs. The guard is checking the wrong side of the mapping.

I'll widen the condition so the chain also runs when ch_type1 is between 203 and 243 inclusive. 225 and 240 are excluded because the chain has no case for them and they keep their own value. That leaves them subject to the original table check.

I could instead look up the remapped key. That would mean moving the remap ahead of the guard and restructuring the block. Widening the range is smaller and leaves the existing behaviour for table hits untouched. The bounds have to match the case list exactly.

Tests should check three things:
- codes like 206 and 243 now end up with the locations of keys 16 and 31;
- 225 and 240 behave as before;
- a code outside the range and missing from the table still skips the chain.